When a request for the analyst list fails inside one of the background tasks, the wait window is never told that anything went wrong, so it keeps waiting. The error text only goes to the console, where nobody running the app sees it. Failures should end the wait with an error state, and the details should land in the application log.

Each continuation catches an AggregateException and writes every inner exception's message with Console.WriteLine, and it does nothing else. The happy path presumably signals the wait window through WaitWindowOptionHandler when it finishes. On failure nothing signals it, so the waiting UI is left hanging. In a GUI app the console output also goes nowhere useful. The outer try sees only failures in creating or starting the tasks, not failures inside the requests, so it cannot cover this case.

In both catch blocks I fire OnOptionStatusHandler with WaitingStatus.Error and an empty message, using the same event-args shape as elsewhere. I also switch the per-exception output to Log4Net.GetInstance.Logger.Error. I signal once per failure rather than once per inner exception, so the window gets a single status. I update the comment so it no longer says "written to the console". A test should force a request to throw and then check two things: exactly one Error status is raised, and each inner message is logged.